The album model holds the disc number and total disc count as integers. These values appear as album metadata alongside other text fields such as the title and issue year. An integer cannot hold a blank value, so an unknown count has to show as a number. Both fields should be held as text, as IssueYear already is.

Today CDNumber and TotalDiscNumber on the album class are int properties. The constructor that takes the looked-up album info copies albumInfo.AMGAlbumInfo.DiscCount straight into TotalDiscNumber. The neighbouring metadata fields, AlbumTitle, Artist and IssueYear, are already strings. An int can't be left empty, so an unknown disc number ends up as a number such as 0. It probably also forces conversions wherever these values meet text, for example in tag writing or the UI. I'll make both properties strings to match IssueYear, and convert DiscCount with ToString() at the one assignment here.

Any caller that reads these properties as an int, or sets them to an int, will stop compiling and needs a look. That probably includes ripping code that writes disc tags and any bindings. When CDNumber is unset it now becomes null rather than 0, so consumers must handle null or empty. A test should check that TotalDiscNumber equals DiscCount as text after building from album info, and that CDNumber starts out null.